The beam-grouping code for stems no longer builds against the current model. It still sets the AOI-suppression switch directly on each existing standard tail, and it calls the tuplet-type comparison with named arguments that probably no longer match. Beaming must compile again and keep the same behaviour: AOI requests and calculations stay suppressed on those tails while the group is rebuilt, and resume afterwards.

The routine collects the empty stems whose grace-note size matches and whose tuplet type equals tt. The comparison checks line duration only, not type or dot. It then gathers the standard tails already joined to those stems, removes duplicates with Distinct, and turns on suppressAOIRequestsAndCalcs.Suppress on each one while it decides between a flag and a joined beam. At the end it turns the switch off again. The compile failures come from two places. First, the suppression object is reached through each tail's VR (its visual representation) rather than through the tail placeholder itself, so a.Item1.suppressAOIRequestsAndCalcs needs to become a.Item1.VR.suppressAOIRequestsAndCalcs. Second, the named arguments type, line_dur and dot on GetTupletType(...).Equals probably don't fit the overload that resolves. Passing them by position as false, true, false keeps the exact meaning.

I am keeping the suppress and release calls in their current places, so the pairing stays symmetric. Both must go through VR. If only one did, a tail could stay suppressed forever. I still need to check whether VR can be null for a tail whose visual has not been created yet, because that would now throw where the old code did not. A test should beam a group that already has tails and check two things: the tails get no AOI recalculation during the rebuild, and normal AOI handling resumes once the group is finished.